Switching between walking and running while moving cancels more than the FOV kick. It also ends other timed effects the controller is running, such as the gun lock after firing (HIT_CLOSER), the added shotgun ammo, IRON_SPEAR and the landing jump bob. For example, sprinting during the rifle's post-shot lock breaks it. Only the FOV kick should restart. Everything else should carry on.

When m_IsWalking differs from waswalking, m_UseFovKick is set and the controller is moving, the code calls StopAllCoroutines and then starts FOVKickUp or FOVKickDown. StopAllCoroutines kills every coroutine this MonoBehaviour owns. The existing comment names the ones caught by this: HIT_CLOSER, ADDED_SHOTGUN_AMMO, IRON_SPEAR and the landing jump bob. So a sprint toggle mid-wait ends them early, and whatever they would have done at the end never happens. The only thing that needs stopping is the previous FOV kick, so the up and down kicks don't fight over the camera FOV.

I'll keep a handle to the kick coroutine in a field. Before starting a new kick I stop only that handle, if it is set, and then store the new one. The handle can be stale once a kick has finished. Calling StopCoroutine on a finished routine should probably do nothing, but I'll confirm that. Other StopAllCoroutines calls in the project still need a look. A test should equip the HuntingRifle, move forward, fire, toggle sprint during the lock and fire again. It should then check that ammoRifle shows the lock still blocked the second shot, which the test expresses as 3.